The quell-unrest rebellion factor in the unrest code is hard to read. GetShownReason and GetDescription both look up up to three quell assignments for a star system: one each for the ruling house, the faction's leading house and the archon house. They keep these in locals named assignment, assignment2 and assignment3. In GetDescription, the pooled list of house heads is called instance. A reader has to trace each call to learn which house each variable stands for. The variables should have names that say what they hold, and the behaviour should stay exactly as it is.

Both methods start with the same three lookups. The first variable holds GetAssignment for starSystem.RulingHouse. The second is null for a capital system and otherwise holds the assignment for the faction's leading house. The third is null for a master faction and otherwise holds the assignment for the archon house. GetShownReason then picks a single assignment only when exactly one of the three is non-null. GetDescription collects the current head of each present house into a PooledList of capacity 3 and passes that list to the localized text as "QuellList". None of that is wrong. The trouble is that the names assignment, assignment2, assignment3 and instance say nothing about their roles. In GetShownReason, the three-way exclusivity conditions are almost impossible to check by eye.

I am doing a pure rename. The locals become rulingHouseAssignment, leadingHouseAssignment and archonHouseAssignment, matching the house each one is looked up for. The pooled list becomes quellerHeadList, because it holds the heads of the quelling houses. I use the same names in both methods so they read as parallel code.

I considered pulling the three lookups into a shared helper, since both methods repeat them word for word. I also considered a small struct or tuple for the three values. Either would change the structure, not just the names, and would make the review bigger than the readability goal needs. Renaming leaves every call, condition and ordering as it is, so the result is easy to verify. A helper can come later if the duplication grows.

I need to be careful with the edge cases hidden in the conditionals. GetShownReason chooses an assignment only when exactly one house is assigned. If two or three are, or none, quellUnrestAssignment stays null. Each renamed condition must keep the same null and non-null pattern, and each branch must return the variable that condition singles out. In GetDescription, the order in which heads are added must stay ruling, then leading, then archon. The comment about a house appearing more than once when it fills several roles still holds, because nothing removes duplicates. The capital-system and master-faction short circuits to null stay exactly as they are.

Nothing outside these two methods should need to change. The names are all method locals, and the text key "Unrest.QuellUnrestRebellionFactor.Description" and its "QuellList" and "StarSystem" arguments stay the same. The localization template therefore sees identical input. I will still search the project for any reflection or string-based use of these names, though for locals that is very unlikely.

Tests should lock in current behaviour rather than anything new. For GetShownReason, the tests should cover several setups: only the ruling house assigned, only the leading house, only the archon house, two houses at once, and none. Each single-house case should produce that house's reason. The other cases should take the path after quellUnrestAssignment is null, which I still need to read to know the expected result. For GetDescription, a test should check that the list passed as QuellList holds the right heads in ruling, leading, archon order. It should also cover duplicates when one house holds two roles, and confirm that the capital-system and master-faction cases leave out the leading and archon entries.